Trace calls in the OAuth code pass severity values that are spelled differently from file to file: Information, Informational, Verbose, DETAILED, ERROR. Only one set of level names should be used, so that every trace line compiles against the same LoggingLevel members and levels can be filtered the same way everywhere. Messages, codes and tags must not change.

In OAuthHelper's client-credentials path, two DraritixTrace.WriteLine calls pass LoggingLevel.Information. One is "itgenoah046", which logs the anonymized token URL and the client ID. The other is "itgenoah047", which logs the token URL. The neighbouring OAuth files use Informational, Verbose, DETAILED and ERROR for the same kind of line. That probably means the enum is being cut down to one set of names: Info, Debug, Error. Any call still using an old alias will then stop compiling. For these two calls I only switch Information to Info. The message text, the "itgenoah" codes, the tags and the anonymization stay as they are. Informational-style lines map to Info. DETAILED and Verbose lines map to Debug, and ERROR maps to Error.

I could keep the old names as obsolete aliases on the enum. I don't, because aliases would keep the inconsistency alive. The rest of the project still needs a search for any remaining uses of the old member names. Any unused usings left behind, such as Draritix.Data.Internal in one file, should be removed. A test should confirm that these traces still come out at the informational level with their codes and OAuth tags unchanged, and that filtering by level picks them up.